This file no longer builds against the current save-state API. The save/restore overrides still use the old `DrareRix.LudeoStateObject` and `LudeoStateObjectRestore` types, and the file still imports `Debuff` as a plain namespace. It should compile again and keep saving and restoring the same fields.

Right now `SetSaveState` and `RestoreState` are typed against `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore`. Across the project the state-object types in `DrareRix` are now `TorritroStateObject` and `TorritroStateObjectRestore`. Since these are overrides, the signatures must match the base class exactly, so I rename both parameter types. The bodies stay as they are: `start_height`, `move_speed` and the other keys keep their names, so earlier saves should still map to the same fields. `Debuff` also appears to live under `Solvenex` as a type now, not as a top-level namespace. I replace `using Debuff;` with `using static Solvenex.Debuff;` so its nested members still resolve without qualification.

Other files need the same treatment: `using static Solvenex.Monster` and `Solvenex.Equipment`, the new parameter types, and in a few places `TryGetAttribute(..., ref v)` switched to `out`. With `out`, a missing key may overwrite the current value instead of leaving it in place. This file only uses `out` reads in the lines I'm touching, but its other reads still need a look. A test should save and then restore this object and check that `start_height`, `move_speed` and the other saved fields round-trip unchanged.